The item cost recorded on a transaction is rounded to whole currency units, so cents are lost, and margins and reports that rely on it come out wrong. It should keep cent precision, matching the other cost fields set on the transaction, with midpoints still rounding to the even value.

Right now, when a listing is present, transaction.ItemCost is set to Math.Round of listing.AverageUnitCost times the purchased quantity, and no digit count is passed. That means it rounds to an integer using banker's rounding, and the comment says so. The CMP_ fees and costs set just before it are all rounded to 2 decimals, so item cost is the odd one out. Any cost-based calculation built on it therefore drifts by up to half a unit per transaction. The fix is to pass 2 as the digits argument. I'm keeping the default midpoint mode so the to-even behaviour stays as it is, and I'll update the comment to say 2 decimals.

The product is probably decimal, since the result goes straight into ItemCost without a cast, so Math.Round with 2 digits should be exact. When there is no listing, ItemCost stays unassigned, same as today. Data already stored as whole numbers won't be fixed by this and may need a recompute. A test should pin a case such as a unit cost of 1.005 with quantity 1 rounding to 1.00, plus an ordinary value like 3.456 times 2 giving 6.91.